When rescheduling a counter-based job, such as one measured in hours, that has no counter reading yet, the requested due date should still come from its last completion date plus the requested interval. This case has no test, so a regression would go unnoticed.

RescheduleMappedWODetailViewModel works out RequestedDueDate in UpdateRequestedDate. For counter intervals with ExtendCounterInterval set, it probably works from the current counter reading. A job that has never had a reading is the risky case: the calculation could leave the date unset or fall back to something other than the last completion. I need to read the hour-based branch to confirm which base it uses when the reading is missing. The behaviour I want locked in is that LastCompletedDate is the anchor.

I'm adding a focused fact to the existing module tests, inside a ModuleHost like its neighbours. It builds a detail with IntervalTypeId set to JobIntervalType.Hours, a LastCompletedDate, no counter value, and RequestedInterval 500, then calls UpdateRequestedDate. I assert only that the result is later than the completion date, not an exact date. Turning 500 hours into calendar days probably depends on a conversion rule that I don't want this test tied to. The test must fail if the date stays at its default or falls back to the completion date itself.